The scheduler dialog reads its settings under the wrong settings key, not the one the project registers scheduler settings under. Adding a schedule file and refreshing the list after a settings change should use the project's registered scheduler settings, so both work.

Both the add-file path and OnSchedulerSettingsChanged call _settingsService.GetSettings(SettingsType.Сontrollers) and hard-cast the result to SchedulerSettings. The project registers scheduler settings under SettingsType.SchedulerSettings, so this dialog asks for a different entry. Whatever the service returns for that key, it is not the registered SchedulerSettings. The cast probably throws, or the code goes on with the wrong object. The identifier's first letter also looks unusual, and how it resolves is unclear. In any case it is the wrong key.

I could switch to an "as" cast with a null check, but that would only hide the mismatch. Asking for SettingsType.Scheduler, the new name for the key Project registers with, is the real fix. The settings enum members are being renamed across the codebase, so the other GetSettings callers need to move to the new names as well. A test should open the dialog on a loaded project, add a file, and check that it appears in ScheduleFiles. It should also fire the settings-changed handler and check that ListItems rebuilds from those same settings.